The Locations and Alarmes menus in the main MDI window (locations management, delivery vehicles, deliveries management and alarms) still check the old "gestion des locations" right. The rest of the application now checks rights by event action: view, create, update and delete. The result is that these menus follow a different rule from the events grid they open. Access to them should depend on the same "may view events" right the grid uses. The refusal message should name that right, so administrators configure one consistent permission.

Four click handlers in the Locations and Alarmes regions of MDIPrincipal open their screens only if `m_userDroitHelper.IsAutoriser(UtilisateurDroitEnum.GestionLocations, m_AppContext)` is true. These are GestionDesLocationsToolStripMenuItem, VéhiculeLivraisonToolStripMenuItem, GestionLivraisonsToolStripMenuItem and AlarmesToolStripMenuItem. Otherwise each handler shows `GetMessageErreurDroitInsufisant(GestionLocations)`. Three of them build a `CtrlEvenementsGrid` and open it in an MDI child. The delivery-vehicles one builds `CtrlVehiculeLivraisons` and shows it in its own form.

The rights vocabulary is moving to action-based members. `CtrlEvenementsGrid` checks `CanCreateEvt`, `CanUpdateEvt`, `CanDeleteEvt` and `CanShowEvt` for its add, modify, delete and view actions. The planning control's event summary now checks `CanShowEvt`, and the colour-set parameters check `CanParam`. `GestionLocations` belongs to the older naming. Whether it still exists in `UtilisateurDroitEnum` needs a look. If it is gone, these handlers no longer compile. If it stays, it is a separate right that administrators must grant just to open a screen whose real actions are governed by the Can* rights.

For menus that only open a list of events, the natural gate is `CanShowEvt`. Opening the grid means viewing events, and every write action inside the grid is already checked on its own. I could create a dedicated "access locations module" right, but that brings back the duplicate rule this realignment removes. I also considered `CanParam` for the delivery-vehicles screen, since vehicles are closer to reference data than to events. For now I keep it on `CanShowEvt` like its siblings in the same region, because the right it replaces was shared across all four. Whether vehicle editing deserves its own right is a separate question, and what `CtrlVehiculeLivraisons` checks internally still needs a look.

In each handler the checked right and the right passed to `GetMessageErreurDroitInsufisant` must be the same member. Otherwise the user is told to get a different right from the one actually tested. So I change both the `IsAutoriser` call and the `Else` branch message in all four handlers to `CanShowEvt`. The rest of each handler stays as it is, including the MDI child reuse and the `Try/Catch` that shows `ex.Message`. Other forms or menus that still reference `GestionLocations` should be searched for and aligned in the same way. Existing user-rights data that was granted under the old right probably needs mapping to `CanShowEvt`, or users lose access to these menus after the upgrade.

There is one edge case. A user might hold `CanShowEvt` but none of the create, update or delete rights. That user can now open the locations, deliveries and alarms grids but gets the insufficient-right message on every write action. I think that is the intended read-only behaviour. There is also a knock-on effect: a user who previously had `GestionLocations` without any view right now loses these menus entirely.

A test should pin down that a user without `CanShowEvt` clicking each of the four menu items gets the insufficient-right message for `CanShowEvt` and no new form. It should also check that a user with `CanShowEvt` gets the events grid, or the vehicles form, opened. It should also confirm that holding only the legacy location right, if it still exists, no longer grants access.